Two problems come up when hosting or joining rooms. A hosted room appears in the public list with its password as the listing comment, which anyone browsing the list can read. When I join a room where another player was already present and that player leaves, the map marker stops following my character and errors appear. The listing should carry no comment, and the marker should keep tracking my own player.

When hosting, MP_Menu passes the room password as the third argument to MasterServer.RegisterHost, so it becomes the host's comment. It also sets Network.incomingPassword only when the password is non-empty, so an earlier value may survive a later password-less host. I'll register with just hostName and gamename, and always assign incomingPassword, since assigning an empty string is harmless. The host test should then check that host.comment is empty while passwordProtected stays true.

The marker issue is in PlayerFollow. It loops over a Player array and reads Player[i].networkView.isMine. After a remote player's copy is destroyed, for example by the MeDestrua RPC, the array probably still holds a destroyed reference, and reading networkView on it throws, so the marker never reaches our own entry. Rebuilding the array on every change would be heavier. Skipping dead entries with Unity's implicit bool check before touching networkView is enough. The test joins by IP, spawns player 2, destroys it, moves our Player(Clone), runs one frame, and checks that Marcador sits at our position with no errors.